Choosing "Do radixu" on a Solariusz or a Planetariusz (issue 46) does not behave like the other stepped charts. The head does not show the moment of the return. After Następny or Poprzedni, the positions are probably not recomputed for the new return. For a planet's return, the stepping probably does not search that planet's return at all. The head should name the return's moment and the radix under it. Następny and Poprzedni should find the next or previous return around the radix. Horoskop should lead back to the return chart itself. Without this, the stepped return charts show wrong or stale data.

A Solariusz, Lunariusz or Planetariusz is drawn as a transit-like chart: its kind ends in "ariusz", lw is "t" and nieradix is "Tranzyty". Pressing Do radixu turns horoskop into "doradixu" and keeps the previous kind in odkryj. From that point the drawing routine no longer matches any branch that recomputes the moment, because it tests for "tranzyty", "ariusz" and the like, not for "doradixu". So datybiez, czasgw, domy and pozycje are not run after a step, and the wheel probably keeps its old planets. Nothing sets osoba2 for the head either, and osobaA is not called to name the radix under the moment.

The planetary return has a second fault. The stepping code decides between the solar-return path and the konplan search with Val(bwpam) > 2, but the planet chosen for the return sits in bw. That bw is what kszu and lszu take right after. Reading bwpam probably sends Merkury down the wrong branch.

I want the existing transit machinery to handle this, not a separate code path for doradixu. I will widen the recompute condition and the head's osobaA line with "Or lw = "t" And horoskop = "doradixu"". The lw = "t" guard keeps doradixu of chart kinds that do not set lw to "t" untouched. Since And binds tighter than Or, the clause reads correctly without parentheses, as the existing comment already notes. I will also set osoba2 = databiez:
- when the ariusz chart is first drawn,
- and after the return is found in sekundyZnalezione, as konplan does for searched transits.

The check becomes Val(bw) > 2. Val of non-numeric text is 0, so the solar and lunar cases stay on their path. CByte(bw) still assumes a whole number, which holds wherever the planet branch is taken.

Two tests should pin this down on Anna's data:
- Solariusz. After Do radixu, horoskop is "doradixu", the second Sun equals radix A's, and osoba2 starts with the 26.09.2025 22:46 moment. Następny moves to 27.09.2026 04:36 with the Sun still on its radix place and the Moon moved by more than a degree. Poprzedni returns to the first moment with the Moon back. Horoskop restores "solariusz", typ 1, with databiez at that moment.
- Planetariusz of Merkury. Następny gives 19.09.2026 07:42, and Poprzedni gives 26.09.2025 12:43 with Mercury within 0.01 of its radix place.

Both tests end with BezBledow, so no error box may appear.